The game-run test harness can only boot the game fresh, each time in a new temporary data folder. A test therefore cannot check that saved progress, such as a completed tutorial, survives a player quitting and relaunching. The harness needs a way to restart on the same data.

Today Start resets EngineLoop, clears the cached ConManScreenManager instance through reflection, and creates a new temp "gamerun" folder before calling Program.Start and running the optional server setup. Because the folder is made inside that one path, a second boot always gets empty data. I mean to split the boot steps into a private helper that takes the data folder. Start passes a new temp folder to it, so its behaviour stays the same, and a restart passes the folder already in s_DataFolder.

The restart has to shut down the way Stop does, by quitting the application and then calling GameBoot.Stop. Quitting twice could cause trouble, so I only call Application.Quit when EngineLoop.QuitRequested is still false. I read s_DataFolder into a local before stopping, in case teardown touches it. The tutorial test then finishes tutorial 1, restarts, and should assert that its completion is still recorded from the save in the reused folder.